When the server stage is PROD, VPRD, TSP or TEST, the scheme of an incoming request is upgraded to https. A request that already comes in over https ends up with "httpss" as its scheme, which breaks the address. Plain http should still be upgraded, and https should be left as it is.

In this branch, `serverst` is compared case-insensitively against PROD, VPRD, TSP and TEST. When it matches, the code checks whether `serverAdress[0]` starts with "http" and, if so, appends "s". Both "http" and "https" start with "http", so an address that is already https gets a second "s". The comment above the check even says so. A stage outside those four keeps the incoming scheme, and I am not changing that.

I'll replace the prefix check with an exact case-insensitive equality against "http", and keep `CurrentCultureIgnoreCase` to match the surrounding code. With that, "HTTP" becomes "HTTPs", which is fine for a case-insensitive scheme. I prefer this to rebuilding the value from scratch because anything unexpected in `serverAdress[0]` passes through untouched. Tests should cover "http", "HTTP" and "https" under each listed stage, plus an unlisted stage where nothing is altered.